The field holding the "LHDC" intermediate folder name is called `Downlink_FolderName`. That name has nothing to do with what it holds and misleads anyone reading the driver package lookup. Give it a name that says it is the LHDC folder, with no change in behaviour.

The constant holds "LHDC". Its doc comment says it is the intermediate folder that ResolveDriverPackageDirectory probes, both on its own and with the architecture folder beneath it. Its name, `Downlink_FolderName`, suggests something else entirely, and it is unclear why it was called that. In the resolver it builds two of the four candidate paths. The others are driverSrcDir itself and driverSrcDir joined with targetArchitecture.FolderName. The list is deduplicated case-insensitively before it is probed. Renaming it to `Lhdc_FolderName` keeps the value and the probe order exactly as they are. It also matches the underscore style of the neighbouring folder-name fields.

I only rename it and do not inline the literal. The value is used twice, and the doc comment belongs on a named field. The field is private static, so its only uses should be inside this class, and the two probe lines are probably all of them. I will still search the class for any other use before I finish. No test needs to change. An existing test that resolves a package placed under an LHDC subfolder, with or without the architecture folder, should keep passing.